The alignment command reports itself as executable while the presenter is busy, whenever exactly one alignable entity is selected. The busy state should disable the command in both enabling cases, so users cannot start an alignment while another operation is running.

The current expression reads as (IsIdle && count == 0 && some interactive entity has DefaultAlignmentLayer(1)) || (count == 1 && the first selected interactive entity IsAlignableEntity()). Because && binds tighter than ||, the IsIdle check only guards the first case. The comment above the code describes two enabling cases, and idleness is clearly meant to apply to both. So a single alignable selection makes the command valid even when not idle. That state then reaches LastCanExecuteState and probably the CanExecute notification.

The fix is to move the parentheses so that IsIdle is ANDed with the whole disjunction. Each case keeps its own inner grouping. I could split this into separate early returns, but a regrouped expression keeps the shape of the code and is a smaller change. Short-circuiting still protects First(), since it is only reached when count == 1. A test should check that with IsIdle false, one alignable selection gives false, and that the nothing-selected-with-layer case gives false. With IsIdle true, both cases should still give true.